The EX833 monitoring form saves each successful electrical-parameter and energy reading for the EX833I, EX833II and EX833III drivers through the shared real-time update routine. For normal users it leaves out the last argument, which marks whether the reading belongs to the "CheckTest" account. It therefore depends on whatever default that routine supplies. The shared routine is being reworked so that callers should state this choice themselves. Readings taken by ordinary users must still be saved as normal records, and the form must keep compiling and behaving as it does today for both kinds of user.

Each of the three driver handlers in this form has two success paths: one for the electrical-parameter read and one for the energy read. Each path branches on whether LocalData.UserName.Trim equals "CheckTest". In the CheckTest branch, LocalData.UpdateReal gets the module address, LocalData.EquipData.ModName.Trim, mModuleValue.ValueHsh, the trimmed CmbCommModel text, and True. In the other branch it gets the same first four values and nothing else. The normal-user path is relying on the fifth parameter's declared default, which I take to be False, because the two branches are clearly meant to differ only in that flag.

That implicit default is the weak spot. If the shared routine's fifth parameter stops being optional, these six calls stop compiling. If its default changes, every normal-user reading from this form would quietly be saved as a check-test record. Neither outcome is acceptable, so the normal-user intent should be written down at the call site rather than inherited.

The fix I am going with is to pass False explicitly in all six non-CheckTest calls and leave everything else as it is. The layout of the code suggests a tidier option: drop the If/Else and pass the comparison LocalData.UserName.Trim = "CheckTest" straight in as the flag. I am not doing that here. It would reshape six blocks across three handlers, each of which also sets Me.TL2.Text afterwards, and the goal is only to make the existing behaviour explicit. Keeping the two-branch shape also keeps the three drivers parallel with each other, so a later change to one is easy to mirror in the others. The collapse can come later as a separate cleanup if anyone wants it.

The edge cases are small. The CheckTest branch already passes True and needs no change. The other arguments are untouched, so which module, which model name, which value table and which communication model are used all stay the same. The status text "读电参数成功" and "读电能成功" is also unchanged. One thing to watch is which counterpart each of the six calls belongs to: the EX833I paths check EX833IDriver.CommandType, while the II and III paths check CommandTYpe on their own drivers. I need to make sure I cover every normal-user call in all three handlers, not just the first pair.

Other call sites of LocalData.UpdateReal in the project probably use the same four-argument form. They need a look, and need the same explicit False wherever they mean an ordinary reading, if the shared routine is being tightened. The routine's own definition should also be checked, so I know the flag is still the fifth positional parameter and that False still means "not a check test".

For testing, the key checks are these. For a user other than CheckTest, a successful electrical-parameter or energy read on each of the three drivers should store the reading with the check-test flag off. The same reads under the CheckTest user should still store it with the flag on. A build check is also worth it, to confirm that no four-argument call to UpdateReal is left anywhere once the shared routine changes.